The classic ASP.NET HTTP module no longer fits the shared instrumentation library. Its log calls still use the old upper-case level names, such as FINE, ERROR, DEBUG, INFO and WARNING, while the library now uses Pascal-case levels like Debug and Error. Request tracing for classic sites should work the way it does in the ASP.NET Core middleware: return an X-Trace header, continue an incoming trace, answer trigger-trace options, name the transaction after the route's controller and action, and report errors and the HTTP metric. Logging verbosity must stay the same.

Right now the module's Init logs an entry line, returns early when IsProfilingEnabled says profiling is off, and, in integrated pipeline mode, resets the loaded settings through OboeInit.ResetSettingsLoaded. OnBeginRequest logs a hash of HttpContext.Current so it can pair Begin and End lines. OnEndRequest returns when there is no context. Each handler catches its exceptions, logs the message, then logs the stack trace. Every one of these calls passes an upper-case member of TracingScope.LogLevel: FINE, DEBUG, INFO, WARNING or ERROR.

The code around this file already uses the newer spelling. The helper that makes the tracing decisions calls TraceFormat with LogLevel.Debug, and the route-naming handler uses LogLevel.Error. So this file is out of step with the enum it is meant to share. That helper also imports ValvaVio.Instrumentation.Internal, and this file probably refers to a type from that namespace somewhere outside the visible parts, so it needs the same import. I still have to confirm which type that is.

I could add the old upper-case names back to the enum as aliases, which would leave this file untouched. I'd rather not. Two spellings for one level would spread, and FINE does not correspond to a Pascal-case name, which is exactly the kind of mismatch an alias would hide. The mapping I'll use: FINE becomes Trace, DEBUG becomes Debug, INFO becomes Info, WARNING becomes Warning, and ERROR becomes Error. Keeping FINE as Trace, and not folding it into Debug, keeps the Init entry line, the OnEndRequest hash line and the stack traces at the most verbose level, so a default log does not get noisier. The one exception is the stack trace in Init's catch block, which was logged at INFO and should stay at Info.

Nothing else about these calls should move. The message ids stay as they are (20, 10, 102, 22, 21, 30, 231), because anyone filtering the log by id would otherwise lose track. The message texts stay as well, including the "HttpContext.Current=NULL;" placeholder and the comment that the hash code is not a unique request id. The null checks on HttpContext.Current and the early return when profiling is disabled keep their behaviour. The catch in OnError remains a Warning, since it covers non-critical setup.

Beyond this file, I need to search the whole project for any other use of the old level names, or the build will break somewhere else. The route-naming handler is declared as a partial class of HttpInstrumentationModule and uses the scope field, so this class has to be partial as well. It also has to subscribe OnPreRequestHandlerExecute in Init, or transaction names will never be set. I'll check that the module's declaration and its event wiring match.

The tests should run requests through an example site with ProfilingEnabled set to true and check several things. A traced request returns one X-Trace header and produces an entry and an exit event on layer IIS. The two events chain together. The entry carries Request-Orig-URI. The exit carries host, method, status, protocol and the "Orders.show" transaction name, and a metric is reported under that name. An incoming X-Trace is continued, with the trace id kept and the edge pointing at the caller. Trigger-trace options get "trigger-trace=ok;ignored=foo" back along with the custom key. A page that throws returns a 500 and an error event. Log levels are hard to assert directly, so for those the compile step is the real check.